Running an RHS processing end to end breaks in three places. Setting the original RHS file fails when the backup input folder does not exist yet. Lines with a zero group offset come out with a prefix whose width depends on an assumed format length rather than always being LG_INFO_GRP wide, which TriRHS relies on for sorting. And the line-rewriting routine can return the wrong text. All three should just work.

When sFicRHSOri is set, the original file is copied into _OConfCurr.sDirSauvIn. Nothing makes sure that folder exists first, so a fresh configuration fails at this step. Creating the directory (a no-op if it already exists) just before the copy is the smallest fix. It also keeps the existing rule that OConfCurr and sParametres must be set beforehand.

For lines where iOffGrp is zero, the pad is computed as LG_INFO_GRP minus LG_VER_FMT, and then sFmtGp is appended. If sFmtGp is not exactly LG_VER_FMT long, the block is no longer LG_INFO_GRP wide and TriRHS reads the wrong columns. Padding by the real sFmtGp.Length guarantees the width whenever the format string is no longer than LG_INFO_GRP. I also reword the comment so it no longer cites the old formula.

In the reference-rewriting routine, each pass stores sbLigSor into sLigEnt, but the method returns sbLigSor.ToString(). Returning sLigEnt instead probably matters when the loop makes no pass or sbLigSor changes after the last store. In that case the input line should come back unchanged.

Tests should check three things: every sorted line starts with an LG_INFO_GRP-wide block; setting sFicRHSOri works when the backup folder is missing; and a line with no replacements comes back unchanged.